The reader behavior overrides name their LED-off and buzzer-off options differently from the reader output names used for Gen1 controllers, which also gain None, lock/unlock and ready-to-arm entries. Callers should find one consistent set of names, and the packet bytes sent for each behavior must not change.

Right now the switch on Behavior builds the override packet from ReaderBehaviorOverrides.LEDsOff and BuzzerOff. For the LED case it sets data[0] to 5, data[2] to 2, data[3] and data[4] to 0xFF and data[5] to 0. For the buzzer case it sets data[2] to 1 and data[3] to 0. These names don't match the ReaderOutput… naming in the Gen1 abstract enum, which now also carries None, LocalUnlock, RemoteUnlock, LocalLock, LEDsReadyToArm and the rest. So I'm renaming the two cases to ReaderOutputLedTurnOff and ReaderOutputBuzzerTurnOff rather than adding aliases, which would leave two names for one behavior.

Only the labels change. The byte assignments stay exactly as they are, and so does the note that IsStop is ignored for these cases and for None and LEDsReadyToArm, which I'm rewording to use the new names. Every other use of LEDsOff and BuzzerOff in the project still needs a look, including UI lists and any saved values. If these enums are persisted or compared by numeric value, the ordering also needs checking. A test should check the exact bytes for each renamed case, and that they come out the same whether IsStop is true or false.